The purchase-event logging in GooglePurchaseManager no longer matches EventLogic.LogEvent. LogEvent's parameters are now generic string slots plus a value and a data payload, and the old names category, screen, source and additionalParams are gone, so these call sites do not compile. The transaction, error and process events must keep sending the same "Credits", "InAppPurchases" and "PurchaseProcessEvents" strings and the same extra parameters.

Today the three logging helpers in this class call EventLogic.LogEvent with named arguments category, screen, source and additionalParams. The LogEvent signature has changed. It now takes st1, st2 and st3 string slots, then a value, then a data dictionary, so those names no longer resolve. I could call it positionally, as the GooglePurchaseCommand call site now does with null and extraParams. I'd rather keep named arguments here. They show which slot each string goes to, and they break at compile time if the names change again. The mapping keeps the old meaning: "Credits" goes in st1, "InAppPurchases" in st2, "PurchaseProcessEvents" in st3. The dictionary goes in data.

There is nothing to put in value, so I pass null explicitly rather than rely on a default. It is unclear whether the new signature gives value a default at all. The same edit applies to the process, transaction and error helpers. Other LogEvent callers probably need the same update and still need a look. A test should check that each helper emits its event name with those three strings in order, a null value, and the unchanged extra-parameter dictionary.